Commander data fails to load correctly in two situations. On machines whose system locale uses a comma as the decimal separator (German, French and many others), the fractional fields in the commander table, such as the hit ranges and the icon and HP bar offsets, are misread or throw on parse, so units end up with broken collision or UI placement. Separately, if the XML file starts with a declaration or a comment, lookups by index find nothing. Commander lookups should return the same values on every machine and should not depend on what comes before the table element in the file.

Right now getDataGeneral takes xmlDataGeneral.FirstChild as the root and walks its children, matching each node's Index attribute against idGeneral. FirstChild is the document's first node, whatever kind it is. When the file opens with an XML declaration or a comment, that node is not the table element, so it has no commander entries, the loop never matches, and the method falls through without returning the data. DocumentElement always resolves to the single root element no matter what precedes it, so I'm switching to it rather than skipping non-element nodes by hand.

The float fields paramBulletHitRange, paramObjectHitRange, paramPriorityOffset, paramIconOffset and paramHpBarOffset go through float.Parse with no format provider. That uses the current thread culture. On a comma-decimal locale a value like "0.5" is either rejected or read with the dot treated as a group separator, giving a very different number. The data file is authored with dot decimals, so I'm passing CultureInfo.InvariantCulture to each of those calls, which needs the System.Globalization using. I'd rather do that than set the thread culture globally, since that has effects elsewhere in the game. The int.Parse calls for paramImageID, paramHp and paramDefense also use the current culture. Plain unsigned integers are unlikely to be affected, but they are worth a look if negative values or group separators can ever appear.

A test should set the thread culture to something like de-DE, load a table containing fractional values and a leading XML declaration, and check that getDataGeneral returns the exact floats for a known index. Other scripts that parse the same or similar XML probably have the same locale issue and still need a look.